The scriptable-object data classes are scattered: `PlayerRecordPatchData` is declared inside a file that also holds the patch entry types, and similar asset classes are mixed in with unrelated code elsewhere. We want each asset class to live on its own under the shared scriptable-object namespace. That keeps Unity asset binding dependable and makes the data types easy to find.

Today this file declares the `PlayerRecordPatchData` asset, which derives from `BaseData` and has its `CreateAssetMenu` entry under "Artemis/PlayerRecordPatchData". The same file also declares the entry types it refers to. Unity expects a ScriptableObject class to sit in a file named after it. Keeping it beside other types is fragile, and it spreads the shared data types over many places. I am taking the class out of this file and leaving only the entry and related types here. The class probably gets its own home under `LansaLix.Ares.SharedSOs`. So this file, and every consumer, gains a using for that namespace. Where code used to import `SharedSOs.TargetInfo` as a namespace, it now imports it as a static type, through the parent namespace, or drops the import.

Behaviour must not change. `GetAllPatchesNecessary` must still append without clearing, keep list order, and select only entries where `previousPatchVersion < entry.PatchVersion`. The serialized field names `currentPatchVersion` and `entries` must stay the same so existing assets still deserialize. A moved class may get a new script GUID, so existing PlayerRecordPatchData assets still need a check that they still bind. A test should pin down that a previous version of 3 with entries 2, 4 and 5 yields 4 and 5. It should also check that reusing a results list keeps its earlier items.